Several test helpers get at SiteClient's private setters and its private FormFields and IsSubmit methods through reflection, using string names and casts. This is brittle: renaming a member or changing a signature breaks at runtime, not at compile time. Test code should reach these members directly, so that the compiler checks every use and the helpers become easier to read.

Today SiteClient exposes Url, Html and Bytes with private setters, and keeps FormFields and IsSubmit private. The posting helpers in other test classes still need to build form bodies and record the response on the client. So they call typeof(SiteClient).GetMethod with BindingFlags.NonPublic, Invoke the method and cast the result, and set properties through GetProperty(...).SetValue or GetSetMethod(true). A rename or signature change slips past the build.

The helpers live in the same test assembly, so I am making the setters and the two methods internal rather than public. That gives the helpers direct access without widening the surface any further. Keeping them private and adding public wrapper methods would only add members. Each caller then drops its reflection code and its using System.Reflection. In the upload helper I also plan to build the Excel sheet by calling OfficeOpenXml.ExcelPackage directly instead of loading EPPlus by reflection, which probably needs a reference check. A test only has to show that the post helpers still update Html and Url as before.